The engine that breaks a document into dialog and prose, and collects names, still reads the global per-scan settings. It should instead run exactly the checks the caller asks for, so the ribbon's single-check commands and automated tests can drive it directly. The smart-vs-straight quote decision is also unreliable: it does not look at the document's actual text, so smart-quoted documents can be split wrongly. I want the quote style decided from the real document text. I want paragraphs handled through the engine's own paragraph abstraction, so segment results carry a paragraph position and don't depend directly on Word's objects.

Today `BreakDownParagraphs` stores the Word `Paragraphs` collection and sets `AssumeSmartQuotes` from `SmartQuotes(Paragraphs.ToString())`. On an interop collection, `ToString()` almost certainly yields a type name rather than the document text. So the count of smart quotes versus straight quotes is meaningless, and the style likely always comes out the same way. The loop then reads `p.Range.Text` straight off each Word paragraph. `ExtractNames` gates proper nouns on `Settings.ScanProperNouns` and acronyms on `Settings.ScanAcronyms`.

The caller already has the whole document text (`doc.Content.Text`). I'll take that as a second argument and feed it to `SmartQuotes`. This is simpler and cheaper than rebuilding the text by joining paragraphs over COM. The comment about mixed-style documents still holds: the style is decided once, for the whole text. I'll rename the method to make clear it consumes Word paragraphs, since the rest of the engine is moving to `ISmartParagraph`; the punctuation validator already takes that.

Inside the loop I'll wrap each Word paragraph in a `WordParagraph` with a running 1-based position, and read text from the wrapper. When a paragraph splits into dialog and prose, both segments must share that one wrapper, so their positions agree. `TextSegment` probably needs to accept the wrapper; that still needs a look. I'll also expose `TextSegments` as a read-only alias of `AllSegments`, so the punctuation scan can be handed the segment list.

For `ExtractNames` I'll take a `List<SmartEditScans>` and test for `ProperNouns` and `Acronyms` membership. This matches how `RunScans` now takes its `types` list. The duplicate-skipping for proper nouns stays as it is. Every caller of the old names has to be updated, including `AddinModule`, which likely still needs adjusting.

Tests should pin down three things. A document whose dialog uses curly quotes is split into dialog and prose correctly. Proper nouns such as "Tom Baker" appear only when `ProperNouns` is requested, and acronyms such as "NASA" only when `Acronyms` is. Asking for neither leaves both lists empty.